The query-name combo box's autocomplete code keeps the typed text length in a variable named `lTest`. That name says nothing about what the value means, which makes the prefix-match and selection arithmetic harder to follow. Please give it a descriptive name, with the inline comment updated to match, so the autocomplete logic reads clearly. Behaviour must stay exactly the same.

When the user types in ComboBoxQueryName, the handler reads the length of the current text into `lTest`. If that length is positive, it walks the sorted items. For each item it compares the upper-cased text with the upper-cased prefix of that item, taken via ExtractSubstring(0, lTest). On the first match it selects the item, replaces Text with the full item, and sets SelectionStart to the typed length and SelectionLength to the remaining tail. The value is always "how many characters the user typed", but `lTest` hides that. The comment example ("ro" with lTest 2 matching "Roads") also carries the opaque name.

I'll rename it to `typedLength` at every use: the guard, the ExtractSubstring call, SelectionStart, the SelectionLength subtraction, and the comment example. I won't touch the loop, the case-insensitive comparison, or `lI`/`lItemText`, so the rename stays a pure readability change. It is a local variable, so nothing outside the method is affected. Related cleanups elsewhere, such as renaming a constant and removing redundant casts, are separate edits. No new test is needed; typing "ro" should still select "Roads" with the tail highlighted.